The Opus decoder and encoder each hard-code 48 kHz as a literal. Their rate must always match the sample rate the Ogg Opus side assumes. A single authoritative rate should govern both, so the codec and the container cannot drift apart.

Right now the Decoder constructor calls opus_decoder_create with a literal 48000, and the Encoder constructor does the same with opus_encoder_create. The comment on the decoder says buffers passed to Decode must be sized in samples per channel at that rate. So the rate is a contract shared with callers and with the Ogg Opus code, but it lives as a bare number in two places. I'll pass OggOpus.SampleRate to both create calls. I'm assuming that constant exists and equals 48000. I still need to confirm that it does and that it is an int suitable for the native call.

I'm not adding a local constant in the Opus class. That would just be a second source of truth, and the container side is where the rate is probably already defined. Channel count, application mode and the error checks stay as they are. Behaviour should be identical, so a round-trip encode/decode test that checks frame sizes at 48 kHz is enough to confirm it.